After the runner dies and its level reloads, the reloaded scene's own sound and music managers are thrown away because copies from before the reload are still alive. The reloaded runner is wired to the copies that were thrown away, so its jump and death sounds and its music go nowhere, and a second death after a retry does not behave like the first. A scene's own managers should take over on every load, including a reload. Scenes without their own managers should keep the last ones.

Today both SoundManagerSingleton.Awake and MusicManagerSingleton.Awake keep whichever instance came first. A new copy that finds a live instance destroys its own game object and returns. The music one sets newlevel whenever a copy survives. This works for scenes that hold no managers of their own. On a reload of the same level, though, the scene builds fresh managers and a fresh runner linked to them, and then those fresh managers destroy themselves. The runner is left pointing at dead objects, so a jump after a retry plays nothing.

I'll reverse the rule: the newcomer wins. When another instance is alive, the new copy destroys that instance's game object, then takes over and calls DontDestroyOnLoad. A scene with no managers of its own still gets the previous ones carried over, because nothing replaces them. For music, newlevel must now mean that no instance was alive at all: the very first one, or the first after the menus destroyed the old one. Otherwise a reload would count as a new level. Per the new test's comment, only the runner's own Bgm should play on a reload. I could instead re-link the runner to the surviving instances, but each scene already wires its runner to its own managers. Letting those managers live is simpler.

The tests need rework. The old reload test asserted the opposite behaviour, so I'm replacing it with one that loads "l2", which builds no managers, and checks that the same instances survive. The menus test now expects the old music to be gone after the reload, the reload's copy to be the instance, and "bgm1" as the only clip played. The runner tests should rebuild the level on each load, then die twice. Each time they check that the old copies are dead, the new ones are the instances, bgm1 is playing, newlevel is false, and a space press plays saltoSound.